A PhantomButton built with the two-rect constructor, with its textures supplied afterwards through SetButtonTextures, does not draw those textures the way a button built with the six-argument constructor does. The documented workflow for the two-rect constructor is exactly this, so such buttons should render their base texture at rest, the same as buttons given their textures up front.

Today only the six-argument PhantomButton constructor sets m_bUseSeparateTextures to true. The two-rect constructor leaves it false, and its doc comment tells callers to supply textures with SetButtonTextures. SetButtonTextures stores the base, mouse-over, on-click and disabled textures but never touches the flag. The button therefore stays in its other mode, drawing regions of a single texture through UV rects, and it probably ignores the separate textures it was just given. The fix is to have SetButtonTextures turn m_bUseSeparateTextures on. Separate textures are the only meaning of that call, so no caller can want them stored but unused. I also rewrite the comments on the six-argument constructor and the two-rect constructor so they no longer claim that only that constructor turns the flag on or that the flag stays false. Passing null for the mouse-over, on-click and disabled textures has to keep working, because a caller may supply only a base texture.

The test sets up a GameRenderer with a 1024 by 768 default and target screen size and runs a frame. It then builds a button with the two-rect constructor on a 0.2 by 0.1 rect and gives it only a base texture sized 0.2 by 0.1. It draws the button through a Drawer for two frames. It asserts that exactly one PhantomSpriteMeshRenderable is visible and that its mesh is 204.8 wide, which is 0.2 of the 1024-wide screen. This pins down that the base texture, not a UV region, is what gets drawn at rest.